In the loop that accumulates per-state durations, the local names `i2Span` and `iC1` are misleading. They suggest a second span and the first of several categories, yet only one span and one category index exist per iteration. I want clearer names with identical behaviour, so later readers don't hunt for a missing counterpart.

Each iteration reads the interval from `i1Start` to `i1End` and gets its length from `Input.QueueTimeSpan`. It looks up the value's category through `_Configuration.CategoryIndex` with `Input.StateModel`. It adds the span to `iTotal`, and then to `iOther` if the index is negative, or to `iDurations` at that index otherwise. The names `i2Span` and `iC1` hint at pairs that don't exist here. I'll rename them to `iSpan` and `iCat`, which keeps the file's `i` prefix convention and says what each holds.

The `i1` loop variables and the accumulators keep their names. The rename stays inside the loop body, where these locals are scoped, so nothing outside the loop is affected. Logic is unchanged, including the invariant in the comment that the group outputs plus Other sum to Total. No test should change outcome.